The two one-time component initializers in ViewOverrideLogic both lock on the class's Type object. Any code anywhere can lock on that object, and the two unrelated initializations block each other. Each initialization should be guarded on its own, by a lock nothing outside can take.

Right now EnsureInit_EXT_ComponentsRazor and EnsureInit_EXT_Components both do lock (typeof(ViewOverrideLogic)) before checking their Initiated flag. The flag is set inside the lock, so a second request waits until the lists are filled. Locking on a Type is discouraged because the object is publicly reachable. Sharing one lock also means filling the Razor CSS list holds up the components list for no reason. I am giving each method its own monitor. For the Razor path I use the static _ComponentsRazorCSS. For the components path I use _ComponentsExisting. These are the collections each method fills, so no new field is needed. The controller base classes get the same treatment, but there I add a private readonly object, because they have no natural owner object to lock on.

This only holds if both fields are assigned before the first call and are never replaced. If either is null or reassigned, the lock fails or stops guarding anything. I still need to check their declarations, and check whether any other code locks on those lists. The same edit goes into the sibling file that has identical methods. A test should start many concurrent first calls and check that each list is filled exactly once. It should also check that every caller sees a complete list.